Folder listings on a root path go through the general file-task send path, and they report failures badly. When the agent does not answer, GetFindData's caller cannot tell that from a missing file or a clean result. The listing that trims old SQL backups describes the root less fully than the single-file lookup does: it leaves out the FTP, archive and privilege details. Listings on a root should say clearly when the agent could not be reached. Both listings should describe the root the same way and carry the agent's login, so that backup trimming and file lookups behave reliably.

Today GetFindData builds a FindData file-task request with NewRequest and fills a MELRADEXFindData from the request's first action path, including its server name and required privileges. It calls Send and ignores what Send returns. If the request or its FindData is missing, it reports ERROR_FILE_NOT_FOUND. Otherwise it returns FindData.ErrorCode and the first member, if there is one. TrimSQLBackupFiles builds its own request with NewRequest(..., True) and a thinner MELRADEXFindData. That one has a search path, a count, the server name and the path login, but no IsFTPPath, FtpProperties, IsArchivePath or RequiredPrivileges. It exits when Send fails or there are no members.

The problem is that a listing failure is not reported as what it is. In GetFindData the outcome of Send is thrown away. A request that timed out or never reached the agent therefore comes back either as "file not found" or as whatever ErrorCode the untouched FindData holds. The caller cannot separate "the file isn't there" from "the agent didn't answer". The two listings also describe the same root in two different ways, so a trim on an FTP or archive root goes out without the details the agent probably needs.

ComServiceItem now has FindDataRequest, which I will use. It wraps the FindData in a FileTaskRequest with the agent registration strings and the access name, then sends it through FileIOFileTaskRequest while waiting for the reply. It passes the request's exception back in Ex. When the reply is missing, FileIOFileTaskRequest already sets Request.ex to a critical "no reply" exception. That gives me a clean signal. If Ex is set, GetFindData returns ERROR_BAD_NETPATH; otherwise it returns Found.ErrorCode. FindDataRequest falls back to the FindData I passed in, so Found is never Nothing and I can drop the old Nothing check.

I could keep NewRequest and Send and just check Send's result. But NewRequest builds action paths this listing doesn't use, and it was only a way to borrow ServerName and RequiredPrivileges. Instead I'll add one private NewFindData builder and use it in both places. It takes the server name and privileges straight from Server (Server.ServerName and Server.PrivilegesNeeded), and it always fills in the FTP, archive and login fields. That makes the two listings consistent. The trim still passes 0 for security. I should confirm that Server's values match what NewRequest put into ActionPaths(0); that is probably the case, but it needs a look. I also need to confirm that AgentServer.AgentReg1S and AgentReg2S are the values this agent expects.

There are edge cases to keep in mind. When Server is Nothing, the builder uses an empty server name and privileges of 0 rather than throwing. On failure Data still comes from Found's members if there are any, but after a failed request the fallback FindData has no members, so Data ends up Nothing. The trim exits when Ex is set or there are no members, as it did when Send failed. Deleting old backups still goes through Send with DeleteFile, so that part does not change.

Tests should pin down these cases:
- An unreachable or timed-out agent makes GetFindData return ERROR_BAD_NETPATH with Data Nothing.
- A found file returns its member and the reply's ErrorCode.
- A trim whose listing fails deletes nothing.
- A trim listing on an FTP or archive root carries those flags and the FTP properties.
- Only backups older than BackupRetention days are deleted, and a retention of 0 or less skips the trim.

I'll also search for other callers that still build FindData requests through NewRequest.